The test suites filter recorded MIDI messages in two different ways. The playback tests have their own private helper that drops instrument-change ("prog") messages before comparing the notes. The writing tests repeat the same StartsWith("prog") filter inline in one assertion. When the meaning of "only the notes" changes, both places have to be edited, and they can easily drift apart. The goal is one shared way, on the shared test harness, to get the recorded messages without instrument changes. Every test that compares notes should use it and keep the same expected results.

Right now TocarTests has a private shared function, Notas, that takes the list of strings returned by Programa.Midi and keeps only the ones that don't start with "prog". The playback tests call it wherever the program may send a program change along with the notes. That covers the drag across two upper-piano keys with the mouse, the chord keys pressed with A, the chord played by clicking key 25, and the octave test that expects "on 82 100". EscreverTests does the same thing inline with Som.Where(Function(M) Not M.StartsWith("prog")) in the "Notação Adicionada (Icons)" playback assertion.

So the logic is duplicated. It lives in a test class when it is really a property of how Programa.Midi reports messages. Programa already turns the raw MIDI output into readable strings: its Midi parsing maps the status groups through Nomes and appends the velocity only for 0x90. Deciding which of those strings count as notes belongs next to that code. It does not belong in whichever test class needed it first.

I'll move the function onto Programa as a Public Shared Notas with the same body and a short summary comment saying it returns the messages without instrument changes. Then every call in TocarTests becomes Programa.Notas(...), and the private copy goes away. I could have made the helper an extension method, or had Programa.Midi take a flag to drop program changes. A flag would change the signature that many assertions already use, and some of those assertions deliberately look at the raw output. A separate static function keeps Midi untouched and keeps the choice visible at each call site.

Behaviour has to stay exactly the same. The filter is still a prefix test on "prog", and it still returns a List(Of String). That matters for EscreverTests: it currently passes an IEnumerable from Where to Assert.Equal against an array, and with the helper it will pass a list. Element-wise equality should hold either way. The "off" assertions in TocarTests call Programa.Midi directly without filtering, and I'll leave them alone. They expect exactly the off messages, and changing them would loosen what those tests check. One edge case is a note message that happens to start with "prog". It can't occur, because the Nomes mapping produces names like "on" and "off", so the prefix check is enough. The Rato field stays as it is.

Beyond Programa and the two test classes, I should search the other test files for any leftover inline "prog" filters and switch them too. A stray copy would defeat the point. Nothing in the application itself changes.

No new test is needed; the existing assertions are the check. They should all keep passing with the same expected arrays, for example {"on 46 100", "on 50 100", "on 53 100"} for the first chord and {"on 35 100", "off 35", "on 47 100", "off 47"} for the icons playback. If any of them changes result, the move altered the filtering semantics, and that would be a mistake.